Tapping a scroll list item often hits the wrong row, usually the one just below where the finger landed, and the bottom row can fail to respond. A long press also keeps its timer running after the finger lifts, so it can fire late. The tapped row should match the touch point, and releasing should end any pending long press.

Both hit-test paths work out the row the same way. They take manualFloor((vec.y - _vecStart.y) / _cellHeight) and multiply by -1. The offset is negative below the top edge, so flooring it and then negating rounds the row up, not down. A touch 1.2 cells below the top floors to -2 and becomes row 2 when it should be row 1. The result is only right when the touch sits exactly on a cell boundary. In the first path the `max_ < _line + 1` guard then returns null for touches in the bottom row. The second path has no guard, so the row it passes to GetChild(_line + 1) needs the same fix. I'm flipping the subtraction to (_vecStart.y - vec.y) and flooring that positive value directly, which yields the zero-based row. The containment check already keeps vec.y at or below _vecStart.y, so the offset is never negative. I'm also correcting the comment, because its worked example describes the wrong result.

For the long press, the release branch sends OnPress false and clears _pressObject, but it leaves _ratorLongPress alone. The timer probably keeps going and can fire after the finger is up. I'm setting it to null there as well, and the other scroll handler gets the same change so both behave alike. Tests should cover a touch at a fractional row offset, a touch exactly on a boundary, a touch in the last row, and a release before the long-press threshold, which must not fire.